When an insert affects no rows, the transaction gets rolled back twice in SQL_InsertAndGetId. SQL_InsertForCreate rolls back a transaction it never began. A failed insert should roll back exactly once, and only where the transaction was begun, so the caller's error handling stays consistent.

In SQL_InsertAndGetId, a zero-or-negative result calls Tran_Rollback and then throws a LibException. The surrounding catch also rolls back, so the same transaction is rolled back twice. That second rollback probably fails or masks the original error. I'll drop the inline call and leave a note that the catch does the single rollback. I also need to confirm that the catch really does roll back on a LibException and does not rethrow before reaching the rollback.

SQL_InsertForCreate begins no transaction, yet it calls Tran_Rollback when afr is not positive. Rolling back there undoes, or breaks, a transaction that belongs to the caller, and the caller will probably roll back again on the exception. I'll remove it and rely on the thrown exception. Callers of SQL_InsertForCreate still need a look to be sure each one that began a transaction actually rolls it back. A test should force a zero-row insert through both paths and assert one rollback plus the "Insert Failed" exception.